When a task is copied from another ITask, the copy reuses the source's recurrence object directly. Edits to one task's recurrence then show up in the other, and the copy does not react when recurrence boundaries change. A copy should own its recurrence and keep the link to its parent recurring task.

The copy constructor that takes an ITask assigns ev.Recurrence straight into this.recurrence. Both tasks then hold one rule object, so a change made through either shows up in both. The copy also never subscribes to BoundariesChanged, so a change to the rule's range is not handled on the copied task. The parent link is lost as well: when the source is an IRecurringItem occurrence, its ParentItem is never carried over. The calendar, by contrast, is cloned for this same reason.

I wrap the rule in a new RecurrenceRuleComposer owned by this task. I use the one-argument form when the source has no recurrence, so the composer is never null, and otherwise the form that takes ev.Recurrence. Then I hook recurrence_BoundariesChanged, which probably already exists for the other constructors and still needs a check. I set parentTask from ParentItem as ITask first, and leave it null when the source is not recurring. The comment about what is cloned needs updating too. A test should change the copy's recurrence and assert that the source is unchanged. It should also check that a null-recurrence source gives a working empty composer, and that a copied occurrence keeps its parent.